When printing this report with the "1" and/or "3" filter options (important items, or items whose number contains "b"), the result ignores whatever narrowing was already applied to the list-item and sub-item data earlier in the same routine. The filter goes back to the full data source instead, so rows that should already have been excluded show up again in the printout. The option filters should further narrow the data the routine has already prepared, not replace it. That way the printed output honours every selection the user made.

In this filtering region, qdinfo and dejlazjx get reassigned depending on whether filtersId contains "1", "3", or both. Each branch currently ignores the current values of those two variables. It reads DicGcSource[EpDataType.标准图集目录] and DicGcSource[EpDataType.定额节临安子集项] again, casts them to IList<ZaoJia_GC_Zhys>, and filters from scratch. Because qdinfo and dejlazjx are assigned here rather than declared, they already hold values before this block. Probably those values are the result of earlier selection or narrowing in the method, and re-reading the dictionary throws that work away.

The fix is to apply the same predicates to the existing qdinfo and dejlazjx collections instead of to the dictionary entries. The predicates stay exactly as they are. The "1"+"3" branch keeps ZhysLb == 1 and (IsZyqd or Bh contains "b") and not IsDel. The "1" branch requires IsZyqd. The "3" branch requires a "b" in Bh. I could instead rebuild the earlier narrowing inside each branch on top of the dictionary data. That would duplicate logic and could drift, so chaining on the variables the method already maintains is the simpler and more faithful approach.

There are edge cases. I still need to confirm how qdinfo and dejlazjx are initialized above this block. If they can be null, calling Where on them would throw, whereas the old `as` cast on the dictionary would also have failed on a null entry. If neither "1" nor "3" is present, or filtersId is null, the variables are left untouched, which matches current behaviour. Bh.ToLower() still assumes Bh is non-null, and I am not changing that here. I should also check whether any code after this region relies on the lists being the full dictionary contents, though that seems unlikely given the intent.

A test should pre-narrow qdinfo and dejlazjx to a subset and then apply each filter combination. It should assert that the output is the intersection of the pre-narrowed set with the predicate, not the predicate applied to the full source. It should also cover the no-filter and null-filtersId paths.